When a PDF or Excel workbook is converted to images with several page ranges, the list of output files is wrong. Each range group writes its images as file_0, file_1 and so on again, so later groups overwrite the entries from earlier ones. The running file count also grows by the whole document's page or sheet count for each group, not by the images actually made. Callers that read the outputs list and the count then miss files or expect ones that do not exist. Every rendered image should be listed once, numbered on across groups, and the count should match.

Today the loop over arrPageNums treats each page-range group on its own. For a PDF group it calls PDFCIMG, and for direct Excel rendering it calls ExcelToImg. Each renderer builds its own listNum of chosen pages or sheets and, for each one, writes an "outputfiles" entry keyed "file_" + i, where i is the index in that group's list. Because i starts again at zero in every group, the second group writes over the keys of the first. After each call the caller adds asFile.pdfFile.Pages.Count, or asFile.excelFile.Worksheets.Count, to nFileNum. A "1-2,4" style request on a long document therefore inflates nFileNum by the full size of the document once per group.

The renderers already know how many images they will produce, since listNum.Count is what they loop over. So I plan to have each renderer record that count in a field, nFileCount, set as soon as listNum is built. The caller then adds nFileCount to nFileNum rather than the document totals. For the keys, I will capture nFileNum into a field, nFileStart, at the point where the group's base path str is built, and have both renderers write "file_" + (nFileStart + i). The entries then run on from where the previous group stopped. Passing these through the already long method signatures would also work, but fields keep the calls unchanged, and the class already uses intResult in the same way to carry state back. The progress lines stay as they are, since they are per group and based on listNum.Count.

There are some things to check. nFileStart is set only inside the block that builds str, so I need to confirm that this block runs for every PDF and Excel group. If it did not, a group would reuse the previous start and collide again. A group whose range picks no pages gives an nFileCount of zero, so the numbering correctly does not move. When bUsingIni is true, PDFCIMG skips writing the entry but nFileNum still grows by nFileCount. That matches the count of rendered images. If a renderer bails out early, nFileCount has already been set to the full list size, so the count may exceed the written entries. That is worth a look, but it is no worse than today.

The Word branch and any other renderers that write "file_" keys or bump nFileNum are not touched here. They probably have the same per-group restart and should be checked separately. The comments that describe the old whole-document counting need rewording so they no longer describe that behaviour.

A test should convert a multi-page PDF with at least two page-range groups, such as pages 1–2 and 3–4, and check two things. The outputs section should hold consecutive keys file_0 to file_3 pointing at four distinct images, and the reported count should be four, not twice the page count. A similar test with a workbook and two sheet groups should pin down the Excel path.